The start screen cuts straight from the splash images to the menu level with no transition, which feels abrupt. It should fade to black first: no overlay early on, a darkening overlay while still on the start level, then the menu loads.

Right now the start-screen test only checks that the splash texture changes after half a second and that the menu level (index 1) is loaded with a "Menu" object two seconds later. Nothing checks what is drawn in between, so the abrupt switch goes unnoticed. I want the game manager object, "_GM", to draw a full-screen overlay through GUI whose alpha starts at 0 and rises before the level changes.

The test should pin down three points in time. At 0.5 seconds the overlay drawn by "_GM" has alpha exactly 0. At 1.4 seconds we are still on level 0, but the alpha is above 0. By 2.5 seconds level 1 is loaded. I use Single on the drawn entries filtered by owner name, so a duplicate overlay would also fail the test. The fade must finish before the load, and I probably need to keep drawing it across the level change.